Several methods in PanelInteraction use local variable names that hide what the values are. In the raycast helper and the line-of-sight check the names are vector, array, array2 and transform. In the auto-target selection, a local called transform holds the chosen target. In the water and ground toggles the loop variables are gameObject, gameObject2, a misspelled swimmgButtonsObject and objectToDeactivate. Some of these shadow the inherited transform and gameObject members of MonoBehaviour, which makes the code easy to misread when someone edits it. I want these locals to have clear, descriptive names, with behaviour left exactly as it is.

RayToTarget starts its ray ten units above the player. It builds a point at the target's position, pushed along selectTransform's up axis by mult, and caps the ray length at the smaller of the distance to that point and the player's ATTACK_RANGE stat. It then turns the same variable into a direction by subtracting the origin. It draws a debug ray and returns all hits against a fixed set of layers. The name vector hides that one variable first holds a position and then an offset. I'll call it toTarget, which reads well after the subtraction. Splitting it into a separate point and direction would also be honest, but this is a rename only, so I keep the single reassigned variable.

The line-of-sight method looks for a child named "TargetObject" and falls back to selectTransform itself. It stores the result in a local called transform, which shadows the component's own transform property. A later edit that means this.transform could silently pick up the local. I'll rename it to target. The method then casts two rays, one with mult 0 and one with mult 10, and returns false if neither set of hits has a collider whose tag matches selectTransform's tag. The names array and array2 say nothing about that, so they become hitsAtTarget and hitsAboveTarget. After the check, the loop reads array3, which is just an alias of the second result. I keep that alias and only point it at the new name. The loop body is left alone, so the logic stays exactly as it is.

The auto-target method has the same shadowing problem. A local transform starts null. It takes the first item tagged "Animals" from the gathered list, or otherwise playerAutoTarget.GetResource(), and becomes selectObject if non-null before CheckAll runs. Renaming it to target matches the line-of-sight method and removes the shadowing. Every read and write of that local has to move to the new name, including the assignment just before the break inside the loop and the final assignment to selectObject.

OnWaterEnter and OnGroundEnter each loop over SwimmingActive and then GroundAvtive, with one toggling the opposite of the other. The loop variable names are inconsistent, one is misspelled, and in OnGroundEnter gameObject shadows the inherited member. I'll use swimmingObject and groundObject in both methods so the two read as mirror images. The field GroundAvtive is misspelled too, and the reused local swimmingActive ends up holding the ground array. Renaming a serialized field could disconnect inspector references, though, so I leave the field alone. I also keep the reused local, because removing it would restructure the methods rather than rename them.

The edge cases are about scope. Each new name has to be unique within its method and must not collide with a field. target, toTarget and the hits names are new there. C# allows the same foreach variable name in sibling loops across two methods. I also need to make sure no lambda inside these methods captured the old names. The LINQ predicates use q and selectTransform, which keep their names.

Because behaviour should not move, a test should cover the existing outputs. The line-of-sight check should still return false when neither ray hits a collider with the selected tag. Auto-targeting should still prefer an Animals-tagged object and otherwise fall back to the resource from playerAutoTarget. Entering water should activate every swimming object and deactivate every ground object, and entering ground should do the reverse. Getting the project to compile, with no leftover references to the old names, is the main check.